The not-signed-documents list (POST api/NotSignDocuments/Filtered) does not give the grid what it needs. Received invoice-facts without a responsible manager break the grouping. The response is not a typed list with per-manager totals. Each row should show the manager's name and id, the invoice document type as an enum value, the summed amount still awaiting signature, and the planned signing date. The response should also carry the overall count and sum, so the back office can see which managers are holding unsigned paperwork.

Today PostAllFiltered starts from _invoiceReceivedRepository.AllAsNoTracking, pulls the filtered rows into memory and groups them by responsible manager. The grouping comment already says invoices without a manager fall into one group with a null key. The row builder still dereferences groupedInvoiceReceived.First().ResponsibleManager.Fio and .Id, so that null-key group would fail. The employee name also seems to live in Name rather than Fio, so I read it with ?.Name and take the id from the group key, falling back to 0. The method then returns Ok(dataModels), which leaves out the shape the client expects.

NotSignDocumentsDto is moving to a typed DocumentType enum and a decimal DoсumentsDueToSign. I add an alias so DocumentType resolves to Common.Enums.DocumentType, where an Invoice member is being introduced. The response becomes a NotSignDocumentsTransportDto with the items, InvoicesReceivedCount taken from dataModels.Total, and InvoicesReceivedSum as the sum of DoсumentsDueToSign. It goes through the Ok overload that also passes the total, and Kendo.Mvc.Infrastructure probably backs that paging. I switch the source to Query(). I still need to check how that differs from AllAsNoTracking in this repository. The new NotSignDocumentsHelper filter applies to the queryable and keeps only invoice-facts that are not received and whose act has planned sign history.

A test should seed one manager with two open invoice-facts (acts of 100 and 50) and one with InvoiceFactReceived set. It should assert that the manager's row sums to 150 and carries the manager's Name as responsibleName. The row's actPlannedSignDate should be 20 May: the act with dates 25 and 20 contributes 20, the other act 15, and the later of the two wins. documentType should be the Invoice value.